Stage and guild-dungeon identifiers do not line up with the data the server and tables use. eSTAGEIDX members get implicit ordinals 0 through 10 in an order that looks arbitrary (STAGE_3 comes first, and STAGE_1 and STAGE_2 sit in the middle). So any code that casts a stage id from data into the enum, or back, gets the wrong stage or town. eGUILDDUNGEON_TYPE also starts at zero, in an order that does not match how dungeons are numbered elsewhere. Both enums should carry the real identifier values, so that conversions between numbers and enum members give the right stage, town or dungeon direction.

Right now eSTAGEIDX is a plain ordinal enum. NONE is 0, STAGE_3 is 1, STAGE_4 is 2, and so on, with STAGE_1 and STAGE_2 after STAGE_7, then STAGE_8, TOWN_UNDINE and TOWN_ISABEL at the end. The only meaning a member has is its position. The stage ids that appear to matter are seven-digit values like 7001000 and 7002000, so casting such an id to eSTAGEIDX gives a value with no named member. Casting a member to int gives a small ordinal that no table would recognize. eGUILDDUNGEON_TYPE has the same problem on a smaller scale: EAST is 0, then NORTH, SOUTH, WEST, MAX.

The clean fix is to give each member an explicit value equal to its real id. That makes the cast itself the mapping. I could instead add a lookup table or a switch that translates between ordinals and ids, and the odd member order suggests that some code may already do this. But that leaves two sources of truth, and they can drift apart. Explicit values put the mapping in the type. The ids I intend are TOWN_ISABEL at 7001000, STAGE_1 through STAGE_8 at 7002000 through 7009000 in steps of 1000, and TOWN_UNDINE at 7010000. NONE stays explicitly 0. For the guild dungeon I set EAST = 1 and let WEST, SOUTH and NORTH follow as 2, 3 and 4, with MAX becoming 5. I am inferring that this order and base match the dungeon numbering used elsewhere, so I need to confirm it against the data before relying on it.

The edge cases come from anything that assumed ordinals. Code that uses eSTAGEIDX as an array index, loops from 0 to some count, or uses a member as a list position will break badly, because the values are now in the millions. Serialized values or saved preferences holding old ordinals would be misread. For eGUILDDUNGEON_TYPE, MAX is now 5, not 4, and no member equals 0. Any array sized by MAX that is indexed by a raw member needs a minus one or a resize. Any default(eGUILDDUNGEON_TYPE) check now produces a value with no name. Loops that start at EAST and run to MAX still cover the four directions, but code starting at 0 would not.

So before relying on this I have to search every use of both enums. That means casts to and from int, Enum.GetValues iterations, array indexing, comparisons with < or >, and switch statements. Inspector-serialized fields also need a look, since they probably store the integer value. Any existing translation layer between stage ids and eSTAGEIDX should probably collapse to a direct cast.

A test should check that casting each known stage id yields the expected member and that the round-trip back to int gives the same id. It should also check that eGUILDDUNGEON_TYPE gives EAST = 1, WEST = 2, SOUTH = 3, NORTH = 4 and MAX = 5. Where arrays are sized by MAX, the test should index every direction without going out of range.